Driving the built tracks does not feel right. The wheel jolts where one stretch of road meets the next and again over the gravity-restoring pad and the moving platform on Level02. A mine, egg or glass-wall hit flings it absurdly far. The first road stretch's floor lights never come on from the spawn point. The scene opens with unset lighting until the weather first changes. Gadget, enemy and effect prefabs are not available. Racing should be smooth along the whole road, with hits that throw the wheel a few metres and floors that light up stretch by stretch from the start, beginning under the blue sky.

Today each track gets `Segments` (2) calls to `Road`, and each one builds its own GameObject with its own `BoxCollider` 500 long, placed at `i * SegmentLength`. That leaves a seam between two colliders in the middle of the track, which is where the wheel catches and jolts. Each segment's `RoadLightTrigger` sits at the segment's local origin with a depth of 2. The player spawns at z 5 with a sphere radius of 1, so the first trigger, spanning about -1 to 1, is never entered. The first stretch of floor never lights.

I want one road object with one collider covering the full length, and the lighting split into child segments that carry only renderers and triggers. I also want the floors to light in shorter pieces, so I'm moving to four segments of 250 and introducing a `RoadLength` of `Segments * SegmentLength`, which keeps the total at 1000. Each trigger moves to z 10 inside its segment, so the wheel passes through it just after spawning and just after the second exit. `RoadLightTrigger` has a `road500` flag. I set it false because the segments are no longer 500, though how the component uses it still needs a look. Keeping the total at 1000 means the places that depended on it can read `RoadLength` and stay where they are. That covers the portal at `RoadLength - 10` and `TutorialDone` at `RoadLength - 100`. The second exit becomes `2 * SegmentLength + 5`, which is still 505.

On Level02 the `GravityBump` box stands 0.5 proud of the road, and the platform's solid collider is centred 0.25 above it, so both are steps the wheel has to climb. A shared `Pad` helper puts the collider's top a hair under the road's top, at -0.0005. The wheel rolls onto it still touching it, which `RestoreGravityDirectionCollider` and the platform's carrying logic probably rely on, and nothing sticks up. Lengthening the gravity pad to 10 gives a fast wheel more chance to register contact. I could have zeroed the bump's height instead, but a collider flush with the road would fight the road collider for contact, so sitting just under is the safer choice.

The player's rigidbody has default mass, so the 700 to 1000 impulses from mines, eggs and glass walls send it flying. Setting the mass to 50 keeps those impulses meaningful, a few metres of throw. Gravity stays off.

Two smaller things come with this. `WeatherController` only applies its blue state on a transition, so the scene gets `RenderSettings.skybox`, fog and ambient colour and the main light's colour set to the blue values up front. Gadget prefabs get registered through a new partial hook next to the track prefabs. I'm also renaming the door's trigger to `DoorWormhole`, so it is not confused with anything else named `Wormhole` that lookups by name might find; that is probably a gadget. The `Gadgets` component is created before `LightFloors` and passed on as `inventory`, so it exists from the start of the setup.

Tests should drive a level from spawn to the portal and check there's no vertical jolt at 250, 500 and 750. They should check that every segment's floor lights, the first one included, and that the wheel crosses the gravity pad and the platform without climbing. They should confirm a mine or egg hit moves it metres rather than off the map, and that the opening lighting matches the weather's blue values.